The designer has no way to pick a HAL on the network and connect to it. Users need a window that lists the HALs found, by name and address, and connects to the one chosen. A HAL that doesn't answer should be reported, and the designer should show busy while a connect or disconnect runs.

PropertyWinMessageManager's constructor wires each area's windows through partial registration methods, such as registerPresetsWindow, registerLinkingWindows and registerWebControlsWindows, each declared as a partial void in the Parts region. The view model can now find HALs (Configuration_VM.HostList), connect to them, send "HostConnectFailed" on the prompt messenger and set Framework_VM.BusyOperation. Nothing in the view answers these yet, so a "Connect Window" request from the view model would go nowhere.

I keep to the existing pattern. I declare one more partial, registerConnectWindows, and call it from the constructor next to the others, before the drag-hiding registration. It lives in its own partial file. That file registers the "Connect Window" on PropertyWinMessenger, handles "HostConnectFailed" on PromptWinMessenger, and watches BusyOperation to start or stop the busy manager. A partial that is never implemented compiles away, so the call is harmless on its own.

A test should pin down three things. Sending "Connect Window" with a Configuration_VM opens the window. Sending "HostConnectFailed" reaches its handler. Changing BusyOperation to anything other than None starts busy, and setting it back to None stops it.